The command interpreter used to drive the game in scripted runs misbehaves on machines whose locale uses a comma as the decimal separator. There, "wait 0.5" or setting a slider to "0.75" either throws or parses to the wrong value. Separately, an object path that matches several objects, none of them active, is reported as "no object" when it should list the ambiguous matches. Scripts need to behave the same on every machine and give useful errors.

Both the "wait" command and the slider branch of the set-value code call float.Parse with no culture, so they follow the current thread culture. Under a locale like German, "0.5" is not read as one half, so the same script acts differently depending on where it runs. Scripts are authored with dot decimals, so I want parsing pinned to CultureInfo.InvariantCulture rather than setting the thread culture globally, which could affect other parts of the game. bool.Parse for toggles needs no such handling.

In Find, when several objects match, the list is narrowed to activeInHierarchy ones. If none of them are active, that narrowing empties the list and the next check throws "no object at" the path, which is misleading because objects do exist there. I'll only narrow when at least one match is active; otherwise the full list is kept and the ambiguity error names every candidate via PathOf. The unique-active case and the single-match case behave as before. A test should run "wait 0.5" and a slider set under a comma-decimal culture and check the values, and resolve a path whose several matches are all inactive, expecting the "N objects at" message and not "no object".